The spin party tests drive the screen by calling press handlers directly on named objects. They never check that a real pointer would land on a board cell or a prize entry. A layout mistake such as overlapping grids, a missing hit box or a cell drawn off screen would still pass. The tests should tap board cells through the pointer once input is unlocked. They should hold more than one prize entry and confirm each is the object actually under the pointer. That way the tests show the screen is playable, not just wired up.

Right now the spin party test holds the first prize entry by handing its GameObject straight to UICamera.Press and flips cells with Press("BoardGrid", "1", SP). That proves the handlers work, but it does not prove anything is hittable. Another change lays out the SpinPartyView's grids in pixels, with the content scaled by 1/72 and a 100-pixel BoxCollider on each board item and award item. So the layout is now real enough to ask what sits under the pointer at a given spot.

For the board I want one small helper, Cell(int). It waits until TestGame.InputOn, with up to 60 frames before failing with a message naming the cell. Then it taps the cell through EquipmentTests.PointerTap and lets 30 frames run so the reply and animation settle. Waiting for input matters because after the first open the screen probably locks input while a flip plays out. Tapping the second cell straight away could then be swallowed. Both spin party tests that press cells switch to it, including the no-step case, where the tip and the empty send list must still hold.

For the prizes I keep UICamera.Press rather than a tap, because the behaviour under test is hold-to-show and release-to-hide. But I first resolve the pressed object with TestGame.PointAt on the entry's transform and assert its name matches. Looping over entries "0" and "1", with "+10 party points" and "+5 party points", catches overlap between neighbouring entries, which a single entry would not. It also checks that the tip text changes per entry, not just once. The tip must still start hidden.

The test should pin down a few things. Each prize entry must be the topmost object at its own position. The tip must show the right description while held and hide on release. Tapping cells 1 then 2 must send ids 1 and 2 to active_rotate_party_open_chech, and the rest of the assertions (steps left, score) stay as they are. The gashapon eggs and the hero affinity row get the same pointer checks elsewhere.